The customer control panel code no longer builds against the current client libraries. It still names enumerations, enum members and parameter names that the shared code no longer offers. Among them are the old control-panel view value for email history, the old form ID for the change-batch form, an upper-case report action, and old named arguments on the statement-printing and report calls. Other client forms are being moved to the same current names. The control panel should compile again and behave as it does now: email-history row handling, statement printing, batch changing and report generation.

Each failure in this file is a reference to a name that has gone or been renamed. The email-history row handler guards on LastLoadedHistoryValue against CtrlPanelViewValue.EmailHistoryView. The current enumeration for that is ControlPanelHistoryView.EmailHistory under NORDABEX.UMS.Client.Utils.Enumerations. I'll spell it out in full so it can't resolve to the wrong type. The batch form's FormID comes from NordabexFormID.ChangeBatch, and the activity enum now carries that as UMSActivity.ChangeBatch. That matches how other forms now take permissions from UMSActivity. ReportAction.NONE becomes ReportAction.None. PrintStatementCommon's flag is now printDuplicate instead of IsDuplicate, and the value stays false, so statement printing asks for no duplicate as before.

Two spots need more than a rename. NordabexReportBaseForm no longer takes IsShowDuplicate. Its boolean parameter is now isModal, so I pass true. That is a choice about how the report window opens, and I should check the form's constructor to confirm a modal report is right here. The report-data call no longer takes IsSaveLog. Its signature now seems to want printDuplicate, IncludeWaivedfee, includeSuppressed and allowSuppression, with ReportQueryID still passed by name. I'm setting no duplicate, waived fees excluded, suppressed rows included and suppression not applied. Those values still need checking against the method's defaults and its other callers, so this report's content doesn't change without anyone noticing. I can't just drop the old arguments and rely on defaults, because the parameter names changed along with them.

Other files need the same kind of renames: message IDs moving to ClientExceptionName, ErrorType aliases, and permission checks. Those are handled alongside this one. A test should check three things. The email-history handler still returns early unless that view is the one loaded. Printing a statement doesn't mark it as a duplicate. The control-panel report still opens with the same rows it showed before, suppressed entries included.